The test that a random prop appears on the home field is skipped because it fails now and then. The server's update stores the new prop, but the field's prop count sometimes does not go up. The cause needs to be found so the test can run again and check prop spawning reliably.

Right now the test counts the field's props and the stored server objects only after login and Start. The scene checks props on its own when the first answer arrives, so by the time the baseline is taken that check may already have made the prop. Then the expected count is off by one and the test sees no new prop. HomeLoads adds to the problem. It calls PropsManager.check_props every 0.2 seconds, even while a create_prop request is still queued, so the repeated checks can collide with the one already on its way.

My plan is to take the baseline before StartGame, from the server's stored objects for "eco7". I'll count props as stored minus one, the one being the HQ, which probably holds because a fresh player has only the HQ and its props. I also want HomeLoads to call check_props only when the request_queue holds no "create_prop" command. Once that's in, I can drop the Skip. The test should still assert exactly one new field prop and exactly one new stored object. Other fixes, such as DefenceUnitsManager removing a unit from the field only while it still exists, are separate from this.